When picking a job's input file in the analysis form, only the chosen .inp file's folder should go into the job location box. That folder is currently worked out on the spot, when the project already has a routine that derives a folder from a file path. One shared rule for folder extraction keeps the form consistent with the rest of the code.

Today the browse handler takes OpenFileDialog1.FileName and finds the last backslash or forward slash with LastIndexOfAny. The slash is handled because Mono's dialogs give forward slashes. It then takes the substring up to that position and writes the result into JobLocTextBox. A few lines earlier, the same handler already calls ElectroFlo.User.getFilePathFromFileName on EMod.lastInputRunLocation to seed the dialog. That helper is the project's own way of turning a file name into its folder, so I use it here too and drop the local slicing. This avoids two rules for folder extraction that could drift apart.

A couple of points still need a look in the helper. I need to confirm it accepts forward slashes the way the inline code did. I also need to confirm whether it returns the folder with or without a trailing separator, because the old code left none. There is one more edge case. If no separator is found, the old code would throw from Substring with a negative length, and the Catch would report that through PrintErr. The helper may behave differently in that case.

A test should pin down three things. A path with backslashes should give its parent folder. A path with forward slashes should too. The text box should hold exactly what the helper returns.